The custom parameter browser module cannot be built with what it needs: it has no way to get its logger, localization provider, menu bar or window manager, and nothing to keep track of its open windows or its new and close window commands. It should construct cleanly through the container even before the menu bar and window manager exist.

CustomParameterBrowserModule derives from ModuleBase under the "CustomParameterBrowserModule" name, but it has no constructor of its own and holds no state. The module's menu work, probably in Initialize or elsewhere in the partial class, needs a logger, translated texts, the menu bar, the window manager, the two commands behind the new and close entries, and a list of open ParameterBrowserView_V2 windows. I add a constructor that takes IUnityContainer, ICustomLogger and ILocalizationProvider, passes the container and module name to the base, and keeps the other two in read-only properties.

I could inject IMenuBar and IWindowManager too, but their own modules register them only when those modules initialize. This module may be constructed before that, and resolving them then would fail. So I make them properties that call this.Container.Resolve each time they are read. I still need to check that both are registered as singletons, or each read could return a new instance. NewCustomCommand and CloseCommand get private setters because Initialize assigns them. A test should construct the module while neither IMenuBar nor IWindowManager is registered. It should then register both and confirm that the menu entries end up on the shared menu bar instance.